The colony tutorial does not work in real play. Guide steps only move on when something sends the guide-trigger notification directly. Walking into a zone in a level does nothing. When the guide asks the camera to move, the camera just stops following the hero. It never pans to the portal the guide arrow points at, and it never tells the guide that it has arrived, so the fourth page never opens.

Wanted behaviour:
- Zones react to the player character only, and only once.
- The camera glides to the portal, keeping its own depth, and then the next page opens.
- After the last page the camera follows the hero again.
- Finishing the tutorial level saves step 9 and loads the colony through the loading screen.

Today the colony test fakes both guide events by sending `OnGuideTriggerEnter` by hand. The first send stands in for the hero entering a zone. The second stands in for the camera reaching the portal. In the real game neither event has a source. `CameraMove` only clears `FollowsTarget`, and no component turns a physics trigger into the notification. The test also mixes the coin and dash checks with the tutorial, which forces `GuideIndex` 9 onto the coin test. I am splitting it into two: a plain coins-and-dash test, and a guide test.

The guide test drives the real paths. It places a zone object carrying `GuideTrigger` and touches it with the hero. That must show page 1 and block input. On `CameraMove`, the camera controller tweens with DOTween over one second to the colony portal's x and y, keeping its own z, and sends the notification in `onComplete`. I prefer a tween to snapping the position because the pan is the point of this step. Putting the notification in the completion callback makes page 4 depend on arrival, not on the event that started the move.

The test checks timing on both sides. After 30 frames page 3 is still up and the camera's y is below 13. After 31 more frames the camera sits at (2, 13, 0) and page 4 shows. After the last Next, input is released, `FollowsTarget` is back, and one frame later the camera is at the hero's position. `GuideIndex` ends at 12.

The trigger must ignore bullets and enemies, checking for a `Character` of type Player. It must not fire twice, because a second entry would block input again.

Elsewhere, the guide tests now need a collider on the hero. The guide view's last step must save step 9 and call the loading manager. Both still need checking against the rest of the project.